Districts lose their own state across a save and reload. A reloaded city has no record of each district's level or which empires' earthquakes have struck it. Cities now save their districts, so each district needs to save and restore its own identity and state for a faithful reload.

District is a SimulationObjectWrapper that carries a Level and an EmpireEarthquakeBits mask, but nothing persists either value. City's new ReadXml builds each District before reading it. It pulls GUID, Type, Row and Column from the element's attributes and passes them to the constructor, then calls ReadElementSerializable. So District's WriteXml has to put exactly those four attributes on its element under those names. Its ReadXml then only needs to recover Level and EmpireEarthquakeBits before handing off to base.ReadXml for the simulation object. This follows the same pattern as Kaiju and City: constructor-side attributes are written first, and the base call comes after the attributes.

I restore Level by direct assignment, not through SetLevel, because SetLevel can have side effects and the simulation object's state arrives through base.ReadXml anyway. Whether that is enough still needs a look. A test should round-trip a city whose districts have varied levels, earthquake bits and positions, and check that GUID, Type, position, Level and the bits all come back intact.